The class files for the model widgets and flows, such as the mobile If widget, carry long lists of using directives for namespaces they no longer use, and the class declarations are not marked partial. That clutters each file and makes it hard to split a large type across several source files. We want leaner imports, and these types should be open to being defined in more than one file, with no change in behavior.

Right now the file declares If as a sealed class that derives from AbstractTopLevelWidget and implements IIf, nested inside the enclosing model type. It opens with many using directives, among them ServiceStudio.Context, Expressions.Enums, Globalization, Model.CodeGeneration, Model.Validations, PluginAPI.KnowledgeBase, the Utils namespaces and Validators, which this part of the type probably does not reference. The plan is to mark If as sealed partial so that other members can sit in companion files, and to drop the imports that part no longer needs. Each partial part brings its own usings, so any directive I remove here has to be present in whichever file now holds the code that depends on it. I also have to check that the enclosing type is partial, or can become partial, if pieces move out. The same pattern applies to CustomWidget, ServiceAPIMethod and InlineExpressionScopeEntry.

Keeping the sealed modifier and the base-type list on this declaration keeps the semantics the same. Partial declarations have to agree on the base class, and sealed on any part applies to the whole type, so the companion parts must not conflict with this one. No behavior should change, so the main check is that the project still compiles with no missing-type errors once the imports are trimmed. The existing tests for If serialization and copy-paste should still pass unchanged.